The option-value merge loops use the vague loop variable name item2 for each value picked in the window. That makes the code harder to follow next to the outer item. The variable should get a descriptive name, with behaviour left exactly as it is.

Right now this code merges the values from window.Values into the option's values. In the first branch, existing values that are blank or whitespace are dropped. Then each picked value is appended only if no existing OptionValue matches it case-insensitively, compared with ToUpper on both sides. In the other branch, every picked value is appended. Both loops call the picked string item2, which reads like a sibling of the outer item even though it is a plain string from the window. Renaming it to pickedValue says what it holds, and it fits the broader cleanup of opaque locals in other files, such as ii, aa and bb becoming decimalPlaces, amount and parts.

This is a pure rename. The Contains predicate, the ToUpper comparison and the construction of ShopifyVariantOptionValue all stay as they are, so the dedupe and blank-dropping rules do not move. The new name must not clash with any other local in scope. A quick test should confirm that merging still skips a value that differs only by case and still adds new values in both branches.